The leaf node of the octree repeats the same walk over its 64 slots in four places. That walk skips free slots and turns each taken slot into a world position from the start position plus the per-axis index maps. It appears in the bounds rebuild after a removal, in single-ray picking, in picking all cells along a ray, and in picking along a line segment. Each copy can drift from the others. I'd like this walk expressed once, with no change in what any of these operations return or in the order they visit cells.

Today each of four members of OctreeLeafNode runs its own loop over the 64 slots. These are the bounds rebuild at the end of removal, Pick, PickAllWithRay and PickAllWithLineSegment. Each loop checks IsGridTaken(i), continues on a free slot, and then adds OctreeNodeConstants.LeafIndexXMap[i], LeafIndexYMap[i] and LeafIndexZMap[i] to StartPositionX/Y/Z. After that, each one does its own work with the coordinates. The loops open with near-identical slot-walk blocks. If one ever mixes up an axis map or loses the taken check, only that operation breaks, and the bug is easy to miss.

I'll add a private iterator, _takenCells, that yields the world position of each taken cell as an (X, Y, Z) tuple in slot order. Each caller becomes a foreach that deconstructs the tuple. I considered a callback taking Action<int,int,int>. Pick needs to keep nearest and nearestDistance and to skip filtered cells, and that reads more naturally in a loop body than in closures. PickAllWithRay also adds to a caller's list, which the loop body can do directly. A foreach keeps `continue` meaning exactly what it did before.

Order matters. Pick keeps a nearest candidate, and on equal distances the first one found may win. The result lists from the two PickAll methods are filled in encounter order too. The iterator walks i from 0 to 63 ascending, as the current loops do, so ties and list order stay as they are. The bounds rebuild also stays the same in effect. It still resets MinX..MaxZ to -1 and BoundsSet to false first, then calls _includeInBounds for each taken cell. A leaf with no taken cells yields nothing and keeps the reset state, as before.

One cost is that a yield-based iterator allocates an enumerator on each call. These are picking paths and could be hot, so that's worth keeping in mind. I judge the clarity gain worth it here, but it deserves a profile later if picking shows up. The iterator reads the grid lazily, so the caller must not change the taken slots while iterating. None of the four callers does. The removal path frees the slot before it rebuilds the bounds, and that order has to stay. The file needs System.Collections.Generic for IEnumerable; List<Point3> is already used, so it is probably imported. Nothing outside the class changes, since the helper is private.

Tests should fill a leaf with a known set of slots and check several things. PickAllWithRay and PickAllWithLineSegment should return the same points in the same slot order. Pick should honour the filter and choose the same nearest cell when there are ties. Removing the cell that sets an edge should shrink MinX..MaxZ to the remaining cells. Removing the last cell should leave the bounds at -1 with BoundsSet false.